The payment dialog rounds amounts to whole currency units. The remaining balance compared against the entered amount when leaving the amount field is rounded that way, and so is the entered amount checked on OK. Small residual amounts are therefore ignored or misjudged: the "rest payment" checkbox can stay checked wrongly, and the zero-payment confirmation can appear for amounts below one unit. Amounts should be compared at cent precision.

In the tBetrag.Leave handler, I build the open amount from two VorgangRow fields minus BezahltWert, pass it to Math.Round with no digits argument, and compare it to the ZahlCurrent amount. That overload rounds to the nearest integer, so an open balance such as 12.40 becomes 12. If the user enters 12.39, the greater-than test is false and chkRestzahlung stays as it is, when the unrounded balance would probably have been judged differently. The OK path has the same flaw. It rounds the entered amount to an integer into test, so any entry below 0.50 counts as zero, and the confirmation dialog opens whenever BezahltWert is below Steuer + Netto.

Rounding is still worth keeping, because it removes floating-point noise from the sums. So I keep it and pass 2 digits in both calls instead of removing the call. Nothing else needs to change. A test should cover a balance like 12.40 against an entry of 12.40 and of 12.39. It should also check that an entry of 0.30 on OK does not trigger the zero-payment prompt.